In the pinball game, the flippers move but do not actually hit the ball. Flipping up or down does nothing to a ball sitting on the flipper, so the players cannot send it back up the table. When a flipper snaps up it should launch a ball resting on its trigger area upward. When it drops it should push that ball down gently. Holding a flipper up should not keep launching the ball.

Right now AlzaBraccio and AbbassaBraccio only rotate the transform, set the hinge motor and maybe play a sound. Nothing touches the ball's velocity, so the flippers never send it anywhere. I want the push to happen only when the state actually changes. I'll keep an alzato flag, push only on the false-to-true and true-to-false transitions, and set the flag afterwards. If the raise is called again while the flipper is already up, it won't relaunch the ball. Relying on the hinge motor to hit the ball physically would not give a predictable result, so I'll set the velocity directly.

Spingi gets the trigger's Collider2D and looks for any PallaPinball touching it. For each one it sets the velocity to trigger.transform.up times the power: potenzaSalita going up, and the negative of potenzaDiscesa going down. potenzaSalita, potenzaDiscesa and alzato have to exist as fields. A test should check that on raise the velocity equals up × potenzaSalita exactly. It should check that holding the flipper up does not push the ball again, and that lowering it sends the ball downward.